The top-view exporter only draws and frames the parts held in the scene: the stl objects, the sliceable parts and the linked copies. Models that are open in the window and sit on the plate, which the slice actually takes, are left out of the picture. So a top-view image can leave out parts that will be printed, and its framing does not fit them. The report's per-model image has the same gap: when a model has no matching scene part, it shows the whole scene and not that model. The exported top view should show, and frame, everything the slice will use.

Today every rendering path in TopViewExporter works only from SceneState. The labeled export walks SceneState.GetSliceableParts(true). RenderViewport builds its BoundingBox2 from SceneState.stlObjects, merges in the linkedCopies bounds, and draws the sliceable parts. RenderObjects sizes from stlObjects plus linkedCopies, then draws either stlObjects or the single stlObj it is given. None of these paths knows about the models that AppSettings.GetObjects(true) returns. Those are the window's parts that the slice session picks up, so they are missing from both the bounds and the drawing.

The other representation we already have is AutoSupportJob.ToGroup(model, true), which turns such a model into an ObjectGroup. I will add a small static helper that maps GetObjects(true) through ToGroup and concatenates the result wherever scene parts are listed. I considered pushing the window models into SceneState itself. That would change what every other consumer of the scene sees, and those consumers still need a look. Keeping the merge local to the exporter is narrower. In RenderViewport I compute the list once and reuse it for both the bounds and the draw loop, so the frame and the drawn objects agree. In RenderObjects I build the combined list before the bounds and use it for both, which means the later local that copied stlObjects goes away. When stlObj is non-null, the bounds still cover everything and only stlObj is drawn, as before.

The labeled loop shares one partCounter across parts and linked copies, so window parts get numbers in the same continuous sequence. ReportExporter.GroupOf has to change alongside. Right now it returns null when no scene part matches the model's Id, and the renderer then draws the whole scene. It should fall back to ToGroup for the model. There are some edge cases to think about. ToGroup runs on every render call and builds new groups each time, which is probably fine for an export. If a model shows up both in stlObjects and in GetObjects(true), it may be drawn twice. That is worth checking.

A test should load a window model with an empty scene and check three things: the bounds of RenderViewport and RenderObjects contain it, it is drawn and gets a label index, and GroupOf returns a non-null group whose geometry matches that model.